The shared static state on `App` uses opaque names like `_variable6`, `_variable7`, `_variable8` and `_VarArray`. Nobody can tell what they hold without tracing every use. Give them names that say what they store, such as exercise counts, username and current day, so the daily-progress logic can be read and maintained.

This page zeroes `App._variable7` and `App._variable6` before popping the popup and moving on, in both the branch that goes to the payment page and the other branch. From the client workout page, `_variable7` is set to the number of entries in today's exercise list, and `_variable6` is divided by it to get the progress percentage. So they are the exercises scheduled today and the exercises done. Resetting both means progress starts fresh. I am renaming them to `ExercisesToday` and `ExercisesDone`, and giving the other statics matching names (`UserName`, `Password`, `WorkoutCompletedOn`, `Today`, `TodaysExercises`).

This is a pure rename with no behaviour change. I rename the properties on `App` rather than wrapping them in a new state object, which would touch far more code. Every reference has to move in the same step or the build breaks: the login view model, the client workout page, this page and probably others. The build will show whether anything was missed. Existing flows should keep working unchanged, including the daily reset in login and the completed-day check.